The entity Create factories clean up the manager's checkpoints in a finally block, even though a factory that only creates one entity should not decide when checkpoints end. Checkpoint lifetime should belong to the caller, so factories leave checkpoint state as they found it.

Right now this Create records whether the manager was checkpointing before the call in wasCheckpointing. Its finally block then calls manager.ClearCheckpoints() whenever none was open, on success and on failure alike. All but one of the sibling factories do the same with a callerCheckpointing flag. One of them tests manager.IsCheckpointing inside finally, after its catch may already have rolled back. ReceivingPayment also has an extra rollback guarded by "!callerCheckpointing && manager.IsCheckpointing". As far as I can tell these factories probably never begin a checkpoint of their own, though the unseen part of each try body still needs a look to confirm that. If they don't, the cleanup either does nothing or acts on checkpoint state the factory doesn't own. It also makes every factory guess what the caller has open.

I'll remove the flag and the finally block everywhere instead of refining the condition, and drop the guarded rollback in ReceivingPayment. The catch paths and the null return stay as they are. Tests should check that checkpoint state after Create, on both success and failure, is whatever the caller's own code leaves it. They should also check that a caller can still roll back to a checkpoint taken before the call after a successful Create.